When a response row comes back with an empty or badly formed startDate or endDate, parsing it throws. The rest of that response is then lost and its callback never runs. A bad date should not drop the row or prevent the callback from being reached.

Inside the loop that reads each response row, the code fetches msgLevel, startDate and endDate with CATSAPI_GetCStrField. It converts the two dates with DateTime.ParseExact using "yyyyMMdd" and the invariant culture. ParseExact throws a FormatException on an empty or malformed string, and nothing in this loop catches it. One bad field therefore aborts the loop, and the callback for this response is never reached. Wrapping the loop in a try/catch would not help much, because it would still drop the row and any rows after it.

I'll switch both conversions to TryParseExact with the same format, culture and DateTimeStyles.None, writing straight into rt.StartDate and rt.EndDate. When parsing fails, the out parameter becomes DateTime.MinValue, the row is still added to respField, and the callback runs. The catch is that callers now can't tell a missing date apart from a real one without checking for MinValue, which probably needs a look. A test should feed an empty startDate and a malformed endDate and assert three things: the row is present, both fields equal MinValue, and the callback fires. Valid dates should still parse as before.